In the Clouds move-out loop, "fluffyClouds(Clone)" and "clouds_pass" are handled by two separate if blocks that run the same controller-and-coroutine statement. I want one condition covering both names so the move-out logic exists only once, and behaviour stays exactly as it is.

The loop over gobjs has two if blocks. One checks for "fluffyClouds(Clone)" and the other for "clouds_pass". Both do the same thing: create a new GameObject, add a FluffyCloudsController, cast it to MonoBehaviour, and start MoveOut(0.01f, gobj, duration) on it. So the statement is written twice, and a change to the speed or controller type would have to be made in two places. I could pull the statement into a helper method. A single condition joined with || is simpler, though, and it keeps the code in place inside the loop.

This is safe because a name cannot equal both strings at once. The two branches were already mutually exclusive, so each match still gets exactly one controller and one coroutine, and objects that match neither name are still left alone. Nothing else needs to change. A test should confirm that each clouds object of either name starts one move-out and that objects with other names start none.